The name editor's drop-down offers every name it is given, including names it must not offer. It should list only the given names, less the excluded ones, and stay in step on each refresh. Code that reads dynamic names also needs one shared way to find the parameter items in a name, so it can replace each with a value.

Today RefreshItems calls InstanceHolder0687, hands this.Items to ItemsBinder, calls SharedInstanceHolder119, and keeps the caret position across the rebind. Nothing in it drops the names the editor must not offer. I plan to take the BindingList<string> that ErrorCatalog.Invoke(this) returns, clear it, and refill it from Items.Values, skipping anything in Items.ExcludedValues, before the existing binding runs. Clearing first means repeated refreshes do not pile up duplicates. Filtering at the list keeps Items itself untouched, so other users of it still see every name. ErrorCatalog and the binder have unclear names, so I still need to confirm that this list is the one the drop-down shows.

For dynamic names, itemRegex is private and built from resource strings, so the readers cannot reuse it. I add an internal ParameterItemRegex built from ItemOpenChar and ItemCloseChar. It captures a non-empty name holding neither character, so an empty pair does not match and in a nested item only the innermost pair matches. I still need to check whether those characters need regex escaping. Tests should show that excluded names are absent, order is kept, a second refresh adds no duplicates, and the pattern captures the name.